The two methods in the AHU code that connect a connector to a system create a "Set system" Revit transaction but never dispose of it. If something fails partway, the transaction can be left open or not cleaned up. The transaction should always be released when the method exits, whatever the path.

Right now both connect-to-system methods declare `Transaction connectToSystem` inside a try block and call `Start()` on it. Nothing disposes the object afterwards. Revit transactions hold native resources. An undisposed transaction can also leave the document in a started state if an exception skips the commit or rollback. The catch branches probably do not clean it up reliably either, though I still need to check what they do.

The smallest fix is to wrap the existing try block in a `using` statement that constructs the transaction, with the same document and the same name. The variable stays in scope for the whole try/catch, so the rest of the logic stays as it is. Disposal then happens on success and on exceptions; the early `return false` paths exit before the transaction is created. Disposing a Revit transaction that was started but not committed rolls it back, which is what I want on failure. I am choosing this over adding a finally block to each method because it touches less code.

A test should confirm that after a forced failure in either method, no transaction is left open on the document. It should also confirm that the success path still commits the system assignment.